The startup tests read PriveRel.ini and the language file from the test runner's own output directory. They should read the files the launcher build actually produces. Otherwise a test can pass against stale or wrong copies while the shipped files are broken.

Right now BaseDirectory in StartupTests is AppContext.BaseDirectory, which is the test assembly's output folder. The shipped-settings tests therefore load whatever PriveRel.ini and language file were copied next to the tests. That is not guaranteed to match what sits beside the launcher executable. I want these tests pinned to the launcher's real build output. The test assembly has no reliable runtime way to discover that path, so I plan to have the build stamp it into the assembly as AssemblyMetadataAttribute with key "LauncherOutput". I'll read it by reflection and normalise it with Path.GetFullPath so relative values resolve.

This needs a project-file change to emit that metadata, which still needs doing. If the key is missing, First throws. I prefer that loud failure to a quiet fallback that would bring back the old behaviour. The existing tests, such as ShippedSettingsLoadWithPathsResolvedAgainstTheBaseDirectory, should then check that paths resolve against the launcher directory.